Calling SetTopOffset more than once on the player info text, or on the other text element that handles its offset the same way, makes the text grow taller with each call. The bottom offset keeps adding the value while the top offset is replaced. Repeated calls should instead move the text down by the value and leave its height unchanged.

Right now both SetTopOffset methods cast QE to UH. They assign the value to np[1] and add it to np[3]. Because np[3] accumulates, the result depends on how often the method has run. The top edge ends up at the value each time, but the bottom edge drifts further on every call, so the text gets taller. The doc comments describe this accumulation as if it were intended. The fix is to assign the value to np[3] as well, which makes the method idempotent: the offset pair is always exactly (set, set), so the element shifts down without changing height.

I could store a base offset and add the value to it. That would keep the original bottom margin, but it adds state that nothing appears to need. Both copies must change together, and the comments get rewritten to match. Callers probably rely on a single call, so that case should look the same as before if np[3] started at zero. I'm not certain of that; other call sites still need a check. A test should call SetTopOffset twice with the same value and assert that np[1] and np[3] both equal it.